Under Mono, the report options form does not work. A subject picked from the dropdown is wiped, so no report can be chosen. A print made after a preview comes out as preview pages only, never reaching the printer. Printed text is mis-sized against the page's lines and boxes and gets clipped away. Users on Mono need to pick a subject from the list, print after previewing, and get readable pages that match the preview.

Today cboSubject_TextChanged clears cboSubject.Text on every change, so only a list pick can set the subject. Under Mono, TextChanged fires for a list pick too, before SelectedIndexChanged, and the picked name is cleared at once. I will clear the text only when it differs from CStr(cboSubject.SelectedItem). That keeps a list pick and still wipes typed text. btnPrintReport is still disabled here, as now. Printing copies PrintDialog1.PrinterSettings and calls Print, but Mono's preview leaves its own controller on PrintDocument1. So I set a fresh StandardPrintController before each Print.

The clipping comes from Mono placing text in points while lines follow the 1/100-inch page unit. In PrintPage, only when not previewing and only when Mono.Runtime exists, I switch PageUnit to Point and scale by 0.72, so both agree. That leaves .NET and preview alone. Mono reuses one Graphics for all pages, so I reset the transform first, or the scale would compound on each page. frmQuestionManager's print path has the same two problems and needs the same two fixes. A test should print to a PostScript file after a preview and check three things: every page keeps one left margin, the expected strings appear on each page, and the preview's page count is sensible.